The plugin's code still lives under the old DraroDex.Plugins.LANVIRIA namespace, while the project is moving to DraroDex.Plugins.OSS. The iAGPluginView code-behind has to follow so the plugin builds and loads under one consistent namespace, with no leftover LANVIRIA references.

Right now iAGPluginView is declared in DraroDex.Plugins.LANVIRIA.Views. It imports the LANVIRIA Common.Utitlity, Domain.Models, EventMonitorPlugin.ViewModels, Models.Class and ViewModels namespaces, and it aliases ThumbnailResponses to the LANVIRIA ThumbnailResponse namespace. The surrounding files are moving to DraroDex.Plugins.OSS: CSVHelper, AlarmSearchViewModel, PastEventFilterSectionViewModel and the watchlist view models. Other code already imports DraroDex.Plugins.OSS.Views, so this view has to move too, or those references will fail to resolve. I rename the namespace and every import in place, and keep the alias name ThumbnailResponses so the class body stays untouched. I also import DraroDex.Plugins.OSS.Common, because the view probably now relies on something from that namespace after the reshuffle. I still need to confirm which type that is.

Keeping a forwarding LANVIRIA namespace or adding aliases would avoid touching callers. But the class is partial, so the code-behind namespace has to match the x:Class in the XAML exactly, which needs a look. A half-renamed state would leave two diverging partial definitions. I also need to check the places where the namespace name appears as text, such as XAML clr-namespace declarations, pack URIs for Properties resources, and strings like AlarmSearchViewModel's FilePath constant. A test should confirm the project builds, the view instantiates with its InitializeComponent wired up, and no LANVIRIA string remains.